The enum names used across the fuzzy components no longer match the inference library. It now calls the Takagi–Sugeno inference types Sugeno and SugenoWOWA, fixes the misspelled quantitative criteria type, and renames several else-type and AND-method members. The inference node editor still refers to the old inference type names, so the project does not build against the updated library. The editor should compile again. Loading, choosing and refreshing the Sugeno and Sugeno WOWA inference types should behave exactly as they do today.

In the inference node editor, the inference type combo box maps index 1 to Sugeno and index 2 to Sugeno WOWA. When a node is loaded, the code sets SelectedIndex from EditedNode.inferenceType. When the selection changes, it raises OnInferenceTypeChanged with the matching enum value and shows or hides buttonEditWeights. Separately, the update routine calls updateSugeno or updateSugenoWOWA depending on the current type. All three places compare against or pass FuzzyInferenceType.TakagiSugenoKangLinear and FuzzyInferenceType.TakagiSugenoWOWA, and those members no longer exist under those names.

I'm renaming the references to FuzzyInferenceType.Sugeno and FuzzyInferenceType.SugenoWOWA. I'm not adding translation helpers or aliases. The enum is the source of truth, and keeping the old names alive would leave two spellings in use for the same thing. The index mapping stays the same, with 1 for Sugeno and 2 for WOWA, so the combo box items and any saved selection still line up. The Mamdani branch and the other indices stay untouched.

Other files move in step. The tree view uses CriteriaType.Quantitative and no longer compares an inference node against the Conjuctive type; every inference node now gets image index 3. The IF-THEN editor uses AndMethods.Product and the ElseRule and NoHitOnly else types. I should grep for any remaining reference to the old names, including serialized data that might store them as strings, which still needs a look. A useful test sets each inference type on a node, opens the editor, and checks SelectedIndex and which update method runs. It should also check that selecting indices 1 and 2 reports the right enum value.